Taps on the launch bar and the on-screen buttons are sometimes ignored. The tap check runs inside the physics step, so a press that lands on a rendered frame with no physics step in it is missed. On some frames the same press may also be read more than once. Each tap should be registered exactly once, whatever the frame rate, so launching feels reliable.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) directly. It does this once for the hit tests on btPause, btPlus, btPlusDiamond and the rest, and again when launching from barLaunch. That input flag is per rendered frame. Some frames run no physics step, so a tap on such a frame is lost. Other frames run several steps, so the same tap can be read in each of them. The fix is to sample the tap once per rendered frame, latch it, and have each physics step take the latched value and clear it. I set the latch in a coroutine that yields null every frame. It sets tapPendingForStep on a press and resets it while paused (timeScale 0), in the help screen, or in an animation, so taps made in those states do not fire later.

I'd rather not add an Update override. Subclasses may already define one, and FixedUpdate is virtual. So FixedUpdate starts the coroutine itself. The watcher records tapWatchFrame, and if it has not ticked since the previous frame (not yet started, or stopped because the object was deactivated), FixedUpdate clears the pending flag and restarts it. Both tap uses in FixedUpdate then read the single tapThisStep value. A test should check three things: one tap is handled exactly once when a frame has zero physics steps and when it has several, taps during pause are dropped, and the watcher restarts after the object is re-enabled.